The integration tests still carry names taken from old issue numbers. The auth business-data tests create a scratch Postgres database called midalia_issue9b_ds and a test user called "issue9b". Other suites do the same with midalia_issue6_ds, midalia_issue8_ds, "issue6" titles and no_such_table_issue11. Someone reading these tests cannot tell what the databases and fixtures are for, and the names point to tracker history that has nothing to do with what the tests check. I want names that describe each fixture's purpose, with every test behaving exactly as it does now.

Right now AuthBusinessDataTests sets itself up by dropping and recreating a database named midalia_issue9b_ds with FORCE. It registers a data-source definition that points at that database, builds a module and tables on top of it, and creates an IdentityUser named "issue9b" with email issue9b@x.example. The refusal test then logs in as "issue9b" and checks that query-view-data answers with 用户没有权限. These names say nothing about the fixture. The database is the one the auth business-data suite uses. The user is just an ordinary person who lacks the grant.

I'm renaming the database to midalia_auth_business_data to match the class, and the user to "clerk" with the email changed to match. A generic role name reads well in the refusal test, where the point is simply that an ordinary user has no grant. The database name appears in three places: the DROP statement, the CREATE statement and the dataBaseName in the POST. All three have to agree, or the data source will point at a database that doesn't exist. The login in A_user_without_the_grant_is_refused has to use the new username too, otherwise login fails and the test breaks for an unrelated reason.

I'm renaming the other suites the same way: midalia_datasources, midalia_business_data, "demo" titles and a biz_ table prefix. Each suite keeps its own database name, so suites in the shared "api" collection still don't clash. The scheduled-task test's Assert.Contains has to follow its renamed table so the two stay in step. Before finishing I'll grep for leftover "issue" strings. The tests themselves show the result: if the suite runs green with the new names, the renames are consistent with each other.